When a download is in progress and the user quits from the download window's tray menu, either with Exit (which pauses the download) or with Cancel (which ends it), the window closes but the tray icon can stay behind until the mouse passes over it. The normal finish already removes the icon before closing. These two paths should do the same. The icon should be gone by the time the window has closed, Exit should leave the download paused, and Cancel should end it and report that. Tests should click these tray items and check all of this.

The download window has a tray icon, nfiStatus, with a context menu that offers Pause, Exit and Cancel. Both Exit and Cancel end in the same way: they set _allowClose so the closing handler lets the form go, then call this.Close(). The Exit branch calls StopDownload first. Its comment says the form closes even if pausing fails. The Cancel branch calls UpdateProgress before closing. Neither branch does anything with nfiStatus. A NotifyIcon that is not disposed before its window goes away usually lingers in the notification area as a dead icon.

The fix I intend is to dispose nfiStatus right before setting _allowClose and calling Close in both branches. FinishDownload probably already removes the icon this way before the form closes, so I want all three exits to behave alike. I could hook FormClosed or override Dispose instead. But the existing finish path removes the icon explicitly at the point of closing, and the test below watches for removal before FormClosed fires. Doing it inline in each branch keeps the order obvious. In the Exit branch the dispose goes after StopDownload, so it still runs when pausing fails, as the comment promises for the close. I need to check that nothing after the dispose touches the icon, for example a balloon tip or a status text update from the closing handler or from a late progress callback. That still needs a look.

The test setup needs a download that stays in progress long enough to click menu items. The sample data serves its file quickly, so I am adding a local SlowServer. It accepts connections on a free loopback port, claims a large Content-Length, and trickles bytes until the client drops. PausedDownload gets an optional url, so the paused job can point at that server, while existing callers keep the sample update URL.

The test helper runs "manual", which offers to resume the paused download, and answers the prompts through ProgramRun.Main. A separate thread polls Application.OpenForms for a DownloadForm whose handle exists. It catches InvalidOperationException, because the collection can change while it is being enumerated. It reaches the private nfiStatus field through reflection. On the form's thread it hooks the icon's Disposed event and the form's FormClosed event, and records whether the icon was already gone at close. It then clicks the named menu items one at a time, a second apart, matching text with the ampersand stripped. If the form never appears, the thread just returns, and the helper reports false.

What the test pins down: after Pause then Exit, answering yes to "want to exit", the icon was disposed before FormClosed and the job is SUSPENDED. After a second run with Cancel, answering yes to "want to cancel", the icon was again gone at close, "Download cancelled" was seen, and the job state is ERROR. The finally block cancels the job either way, so a failure does not leave a BITS job behind.

The edge cases I am watching are timing and thread affinity. Clicks go through BeginInvoke so they run on the UI thread. The helper joins the clicker thread before returning, so the two runs cannot overlap. Pausing before Exit makes sure Exit still works when the job is already suspended.